When a user chooses "Save As" for a PDF, the save dialog is created and shown but never disposed, on success or on cancel. Its underlying window and native resources linger until garbage collection. Repeated saves in a long session can pile these up. The dialog should be released once the user has picked a file or cancelled.

In the saveAsDialog branch I create a System.Windows.Forms.SaveFileDialog and set its Filter, Title and FileName, the last from Path.GetFileNameWithoutExtension(saveName). I then call ShowDialog. If the result is OK and FileName is non-empty, saveName takes the chosen path. Otherwise the method returns false. SaveFileDialog is a Component and implements IDisposable, yet nothing ever disposes it. The early return on cancel is the obvious leak path, but the success path leaks just the same.

I'll wrap the dialog in a using block and keep the same configuration and branching inside it. That way disposal happens on both the normal fall-through and the early return false. A try/finally calling Dispose would work as well, but using is shorter and reads more clearly. Behaviour stays the same: cancel still returns false, and on success saveName is set before the block exits. Because the string is copied out before disposal, the later code never touches the disposed dialog. A test would check that cancelling still yields false and that an accepted path reaches the save logic unchanged. The dialog being modal makes automating this awkward, so it may need a manual check.